Sequences built by the Parts.Sequence helper start with every look active, so all their sprites show at once, stacked, until a game script picks one. Built sequences should start out looking like an ObjectSequence normally does, with only the first look visible.

Right now Sequence creates a child per look, named "0" to "n-1", each with a SpriteRenderer, and leaves every child active. Games built through this helper, such as the tree rows in the tree sums game and the digit sequences in the clouds game, therefore begin with all of their looks rendered on top of each other. The fix I want is to activate only child 0 at creation. I do this inside the loop, before the look callback runs, so that a callback can still override it for an unusual case.

Setting the state here keeps each builder short. The alternative is for every caller to deactivate the extra children itself, which is easy to forget. For the equation sequence, child 1 becomes hidden, while the number displays placed under it stay in place. Hiding a whole sequence, as the centre trees do, is separate: it works on the parent object, so it stays correct. A test should check that after a build only child "0" is activeSelf, for any count of looks.